The tutorial panel under Canvas/Tutorial is not set up like the other menu panels the host builds, so it probably does not open, close or block the board the way a menu should. Tests currently have to dismiss a pre-tutorial screen by hand before shooting. The tutorial should behave as a proper menu.

Right now the host attaches Tutorial with Add<Tutorial>("Canvas/Tutorial", false) and wires it. It then fills in eleven picture slots and shares one Labels("Tip", 11) array across every language field. Other panels in this setup go through Menu(...), which probably registers the object with the menu handling. Tutorial skips that, so it likely sits outside the normal show and hide flow. I want Canvas/Tutorial registered through Menu, with Tutorial attached to that GameObject and passed to Wire as before. The pictures and labels setup stays as it is. One thing to check: if Add<T> reused an existing component, AddComponent could now leave two Tutorial components. I need to confirm the object starts without one.

ProgressTests also needs an update. ShootToWin no longer sends "Canvas/PreTutorial Stop". It runs 2.5 seconds instead, presumably so the tutorial handles itself before the catapult ball's color is set. A test should confirm that after that wait the board accepts "touch 0 3" and the row clears.